The blend calculation page is hard to read because of its local variable names. The minimum and maximum target values are called a and z. The body of each card is called cubuk, meaning "bar", in two separate methods. The list of applied blends is called paclar, a misspelling of the blend word. There is also a redundant type cast. I want these names to say what the values hold, in line with the same clean-up in the other pages. The page must look and behave exactly as it does now; this is only about making the code easier to maintain.

The page builds three things. First, a target summary: for each quality field it reads an optional minimum column (enAz) and maximum column (enCok) from the product card. It parses them with Sayi into a and z. It adds a line such as "label ≥ x, ≤ y" to hedefler only when at least one side is set. Second, it builds a "Hedef ve silolar" card whose body is called cubuk. Third, it builds one card per suggestion, and that body is also called cubuk; rows, a deviation warning and a save button are added to it. A history table lists the last 8 applied blends from a list named paclar, and clicking a row opens the blend by index into that list.

None of this is broken, but the names work against a reader. a and z only make sense once you notice they mirror enAz and enCok. cubuk suggests a toolbar, but in both places it is the vertical stack that becomes the card body. paclar looks like a typo of pacallar. The same kind of vague names are being replaced across the other pages: k, g, ta, tr, simdi, vars and deger are each getting a name that says what they are. So this page should follow the same rule.

I will rename a and z to enAzDeger and enCokDeger. They then read as the parsed values of the enAz and enCok columns, and the lines stay short enough. I will rename cubuk to govde in both methods, since in each it is the body handed to Ui.Kart. I will rename paclar to pacallar, both in the foreach and in the row-click lambda that indexes it. I am not restructuring the target-line string building. Splitting it into a helper would be tidier, but it goes past a naming pass, and it risks changing the separator or spacing of text the user sees.

The one change that is not a plain rename is dropping the (UIElement) cast in siloBolumu. Because siloBolumu is declared with var, the conditional needs a natural type. silolar is probably a panel type, and Ui.Bos probably returns a UIElement or something related, so the conditional should resolve to a common base without the cast. I still need to confirm that it compiles and that Ui.Dikey takes the resulting type. If Ui.Bos returns some unrelated type, the cast has to stay. This matches the redundant IReadOnlyList casts being dropped elsewhere.

The edge cases to keep are all in the target line. When only the minimum is set, there is no comma and no "≤" part. When only the maximum is set, the label is followed straight by "≤". When neither is set, that field adds no line, and only when no field adds a line does the summary fall back to "tanımlı değil". A side with no column (enAz or enCok null) counts as unset. The renames must not swap the minimum and maximum anywhere: the "≥" goes with enAzDeger and the "≤" with enCokDeger. The history lambda must index pacallar, the same list the rows were built from, so that row i still opens the right blend.

No other code should need to change, because all of these are locals. A test should pin down the target summary text for the min-only, max-only, both and neither cases. It should also check that the deviation warning and the save button still land in the suggestion card body, with the primary style only on the first suggestion. Finally, it should check that clicking the i-th history row opens the Id of the i-th applied blend.